The delivery controller still calls several retired surfaces: the global service factory singleton for config and cafe sessions, the old notification center hook before a delivery is sent, the phone-priority order service type, the old named arguments for cooking-time estimates, and an older order-bill call form. The wider codebase is moving to the controller's own services and to the current extension and entity APIs. This file needs to follow so that it builds against them and plugins get the before-send notification through the supported channel. Delivery behaviour should stay as close as the new APIs allow.

Today this controller mixes two ways of reaching services. Most calls go through Services, but the self-service check in delivery creation, the bill-at-payment check and the cash drawer opening reach through ServiceFactory.Instance for Config and CafeSessions. The pre-send hook calls NotificationCenter.NotifyBeforeDeliverySend with a BeforeDeliverySendContext built from the base order. The cooking-time wait calls GetEstimatedCookingCompletedTime(isForced: true). The order-bill step passes autoPrintAfterOrderBill and skipPaymentTypeSelection. The phone placeholder branch keys off OrderServiceTypes.PHONE_PRIORITY. These are the spots tied to surfaces that are going away.

The singleton lookups are the simplest case. The controller already holds Services, and the neighbouring conditions already read Services.Config.DeliverySettings and Services.RmsConfig. I am switching Config.DeliverySettings.CreateSelfServiceDeliveryWithoutCustomer, Config.DeliveryPaymentTimeOption and CafeSessions.ActiveCafeSessions to the same root, which makes each condition read one consistent source. Leaving ServiceFactory in place would keep the hidden global dependency. The Single call on the active sessions stays as it is, so a session mismatch still throws the same way.

For the before-send hook, the supported path is Services.ApiExtensions.Notifications.OnBeforeDeliverySend. It takes an entity rather than a context object, so I fetch it through Services.FrontEntities.Get<IDeliveryOrderEntity>(baseOrder.Id). It takes a message callback rather than the subject, so I pass messages.OnNext and keep the Subject, because ViewManager.ExecuteWithProgressBar still wants it for the progress text. The result still lands in notifications, so the code after it should keep working. I still need to check that its return type matches what that code expects. I also need to know what Get does when the id is not found, since baseOrder always exists at that point.

The cooking estimate parameter is now named calculateOnlyIfAllItemsCookingStarted. The old isForced: true meant estimating even when not all items had started, so passing false keeps that meaning. The Max over nullable times and the null early-exit stay unchanged. The phone branch now tests OrderServiceTypes.DeliveryPickup, since PHONE_PRIORITY no longer exists. I am updating the comment to say that pickup types get the fake number with the country code, and the else branch is unchanged. That is a real mapping decision, and I should confirm with whoever owns order types that pickup is the right successor.

The order-bill call is the riskiest part. The current OrderBill overload takes just the order and the token, so the two flags go away. The comment above it still promises printing with payment type selection skipped. I need to check whether the new OrderBill defaults do that or whether the behaviour now lives elsewhere, before I trust the comment. If the failure return still means false, the early return stays correct.

Tests should pin down a few things. The self-service no-customer path should still require both the server and local settings. A pickup order without a phone should get the placeholder number. The extension notification should receive the delivery entity, and its messages should reach the progress bar. The send-wait should still take the latest non-null estimate and proceed when there is none. The bill printed before sending should not prompt for a payment type. Bill printing at payment should still be skipped when payment happens at delivery close.